Several local variable names in the menu controller mislead the reader. The composite that gathers keyboard arrows and W/S, gamepad d-pad and mouse wheel is named as if it were keyboard-only. The component fetched from the instantiated credits prefab is called "settings". Similar vague names show up elsewhere, such as a single-letter flag in the mask toggle and "ps" in the pressure plate. Rename these so each name says what it holds. Nothing else should change: input handling and the credits flow must behave exactly as now.

In the menu controller, the Navigate action builds one 1DAxis composite and binds positive and negative parts to the down/up arrows, S/W, the gamepad d-pad and mouse scroll. The local holding it is `keyboardMove`, which reads as keyboard-only and hides that the gamepad and wheel feed the same axis. Later, the component fetched from the instantiated `creditsPrefab` is stored in a variable called `settings`, though it is a `CreditsUI` and its `OnCreditsClosed` event is hooked to `HandleCreditsClosed`. That name was probably carried over from the settings-menu code, and it invites mixing the two up.

I'll rename them to `navigateAxis` and `credits`. That matches the action name and the component type, and it avoids clashing with `select` or other locals in those methods. Giving the gamepad and wheel their own composites would also fix the name, but it changes the binding structure and could change how values combine, so a rename is all I want. I'm applying the same cleanup in two other places. `PressurePlate` gets `puzzleObject` in place of `ps`. `Mask3D.ToggleMesh` gets `state` in place of `s`. Both are locals or a private parameter, so no callers change.

Each rename has to reach every use in its scope. Missing one would either fail to compile or bind to some other identifier, so I'll check that nothing in scope already uses the new names. Behaviour should stay identical. A quick manual check is enough: navigate with keys, d-pad and scroll, open and close the credits panel to confirm `HandleCreditsClosed` still fires, and trigger a pressure plate with a matching `objectID`.